The artifact ascend test in the hero-details test suite opens the artifact equipment window three times, and each time it spells out the full path to the artifact tab's slot (info.wnd.monoHeroArtifact.monoEquipArtifact). The equipment tab already has a small named helper for opening its slot, but the artifact tab has none, so the test reads unevenly and repeats UI internals. I want the artifact window opened through a similarly named helper, so the test says what it does and a future move of that slot only needs fixing in one place. Test behaviour must not change.

Right now the equipment side of these tests has a helper that wraps _openSlot around info.wnd.monoHeroEquip.monoEquipHead and then picks an item. The artifact test calls _openSlot(info.wnd.monoHeroArtifact.monoEquipArtifact) directly in three places: once after switching to the Artifact toggle, once inside the _pickEquip call that selects the ARTIFACT_NEXT_ID piece with ownerCardId == 0, and once inside the _pickEquip call that selects the remembered artifact before wearing it. The repeated member chain makes the lines longer, and it hides the intent.

I'll add a private helper next to the equipment one that takes the GUIWndHeroInfoNEW and returns _openSlot on the artifact tab's monoEquipArtifact. A comment above it will match the style of the neighbouring helpers. I'm keeping it as a thin wrapper that only opens the window, not one that also picks, because the three call sites differ. The first uses the window itself (checking monoEquipHead is inactive, pressing btnAscend). The other two pass different predicates to _pickEquip. Folding the pick into the helper would fit only two of the three uses. Putting an optional predicate on it would make it look unlike its siblings for no gain.

Behaviour must stay identical. The helper calls the same _openSlot with the same slot object, so every open path, tick and assertion runs as before. One point worth keeping in mind is that the artifact tab toggle is switched on only once, before the first open. The helper does not touch the toggle, which matches what the direct calls do today. So the later opens still rely on the tab remaining active after the forge window closes, exactly as now.

Nothing outside this test file needs to change. No new test is needed, since this is a refactor of test code. The existing artifact ascend test, still passing with the same assertions, is what pins it down. Those assertions include the forge's selectEquipInfo refID and thrownSince, and the test waits for the worn artifact to match GetHeroArtifactInfo.